When a conversion or rip is cancelled, or something fails partway through, the encoder is left running and the BASS stream and mixer handles are never freed. Only a run that completes normally cleans up. As a result, a cancelled job can leave its output file open or incomplete, and repeated cancels or errors leak native handles for as long as the app runs. Cleanup should happen every time: the encoder stopped and every stream this code created released, whether the job finishes, is cancelled by the user, or throws.

Right now cleanup only happens on the normal path. In performEncodingX and in both cue-driven encoding loops, each pass calls Cancellation?.GetCancellationToken.ThrowIfCancellationRequested(). encoder.Stop() is the statement after the loop. A cancellation therefore jumps straight past it, and in the cue loops it also skips the Bass.BASS_StreamFree(stream) that follows. PerformConvertFile has the same problem. Its two BASS_StreamFree calls for opStream and stream are at the end of the try block. If anything throws before them, such as a setup step, the encoding, or a cancellation, the catch logs the error and both handles leak. The method that calls PerformEncoding and then frees the stream is no different: if PerformEncoding throws, the free never runs.

The fix is to move each release into a finally block around the work it protects. In the encoding loops, I wrap the while loop in try and put encoder.Stop() in finally. In the cue loops, BASS_StreamFree(stream) goes in that finally too, after Stop, keeping the current order of stopping the encoder before freeing the stream it reads from. In the wrapper that calls PerformEncoding, only the stream free goes in finally. The encoder stop already happens inside the callee's own finally, so it must not be added a second time.

PerformConvertFile needs one extra step. stream and opStream are declared inside the try, so a finally block cannot see them. I'll declare both before the try and initialise them to 0, then assign them where they are created today. The finally frees both. If a failure happens before the mixer exists, opStream is still 0. BASS_StreamFree on 0 probably just returns false with a handle error, which is harmless, so I won't add guards. The existing catch stays as it is and keeps logging. I'm not changing how exceptions surface to callers, only making sure release always runs.

I considered freeing the handles inside the catch as well. That would duplicate the calls and still miss any early return. A finally covers normal completion, exceptions, and cancellation in one place. An IDisposable wrapper is not worth it for plain int handles in a change this narrow. One edge case: if encoder.Stop() itself throws inside a finally, it replaces the original exception. I'm accepting that, since Stop failing is unusual and it was already the last call on the success path.

The sibling converter classes follow the same patterns: a do/while encoding loop ending in encoder.Stop(), a PerformConvertFile with chan and mixer freed at the end of the try, a CD-track rip that frees after PerformEncoding, and cue loops. They need the same treatment so behaviour is consistent across all of them. One of them has a catch that logs with a "phase" value, and freeing there may be simpler than restructuring. I still need to check whether its handles are in scope at that point.

A test should check a few things. Cancel partway through an encode and confirm that encoder.Stop is called once and that both the source stream and the mixer are freed. Make stream creation succeed but mixer creation fail, and confirm the source stream is freed and nothing crashes on the zero mixer handle. Let a run complete normally and confirm each handle is freed exactly once with no double free. A follow-up conversion after a cancelled one should also start cleanly, with the earlier output file closed.